The file parser in RenriDex.FrameWork quietly stops validating when a line after GrupoB is neither a valid GrupoC nor a valid GrupoD, or when the line after GrupoF is not a GrupoG. Malformed files pass without error. Both cases should fail with a clear message that shows the offending line.

After GrupoB, the validator checks whether the next line starts GrupoC or GrupoD and dispatches to the matching method, for example GrupoD(). If neither matches, the if/else-if chain just ends and control returns as if the file were fine. The GrupoF-to-GrupoG step works the same way: there is error handling inside the GrupoG branch, such as the broken-line check before DESCRIÇÃO, but when the line isn't GrupoG at all, nothing happens. So an unexpected record slips through unreported.

I'll close each chain with a throw. The messages follow the existing style, in Portuguese and including "corrija!", and include the received _linha in brackets. After GrupoB, I guard with !string.IsNullOrEmpty(_linha) so an empty or ended input still returns quietly as it does today; I'm fairly sure GrupoC/D are optional at end of file. After GrupoF I throw without that guard, since GrupoG looks mandatory. Tests should cover a garbage line after GrupoB, an empty line after GrupoB (no exception), and a non-G line after GrupoF.